The element browser cannot sort family types by how their instances are placed. Users want to tell point-placed families from hosted ones, line-based ones and everything else, so they can group and filter types by placement behaviour and not just by category or name.

ElementInfoCS already reads an element's non-parameter fields for the browser's grouping tree. Nothing in it says how a FamilySymbol's family is placed. Revit's FamilyPlacementType is fine-grained, so I want a coarser classification: point based, hosted, line based, other. OneLevelBased and WorkPlaneBased both place at a point, so both are point based. OneLevelBasedHosted is hosted. CurveBased, CurveBasedDetail and CurveDrivenStructural are all line based. Everything else, such as view-based or two-level families, is Other. I will put this in a static helper that switches on symbol.Family.FamilyPlacementType and put the categories in a small public enum. Using the raw placement type as a grouping key would split the tree into too many buckets.

Other code still has to be wired up. The field-group reading and the grouping tree probably need to call the helper, and that needs a look. Tests should check each placement-type mapping and that unlisted types fall through to Other.